Two screen tests each build the campaign view by hand: the CampaignViewController, its CardPackController, and four CardPackSlotPresenter slots. Every new test that needs the campaign screen has to copy this wiring. The screen-building helpers should offer the campaign view ready-wired, with its slots available to the test.

Today each test calls ScreenKit.Build for "Campaign", adds a CardPackController under "Slots", and builds four slots named "Slot" + i, each pointing back at the controller. It then sets "slots" on the controller and "cardPackController" on the campaign. The second copy already differs a little, because it chains packs.Set("slots", slots) inside the campaign Set. Copies like this drift apart. ScreenKit already has view builders such as PackView, which return the view and hand extra parts out through out parameters. So I'll add a matching builder that returns the CampaignViewController and gives the slots array back through out. That fits the existing style better than returning a tuple or a wrapper type.

A caller that needs the CardPackController itself, such as the one wiring MainSceneEntryPoint, can read it from the campaign's "cardPackController" field with ScreenKit.Get. So the controller needn't be a second out value. Both tests switch to the helper. The helper must set the back-reference on every slot, set "slots" before the controller is used, and keep exactly four slots, since the existing tests rely on that count.